The MOM module's form code calls ToString() on values that are already strings, such as TextBox.Text, LoginName and CompileSQL results. The calls are redundant and clutter the code. They should be removed across the module, and validation and query text must behave exactly as before.

In this file, the two checks for an empty MOM reference number and the two places that assign sMOMRefNo all read txtMOMRefNo.Text.ToString().Trim(). Text on a WinForms TextBox is already a string, so ToString() just returns the same instance. The value is the same with or without it. The only other behaviour to think about is a null Text. I believe the TextBox returns an empty string rather than null, so dropping the call should not add or remove a null-reference path. Trim() still applies, so a reference made only of whitespace is still treated as empty and still goes into the number-generation branch.

I am not folding these into string.IsNullOrWhiteSpace or restructuring the comparisons. The aim is a pure cleanup, and keeping the == "" and != "" forms keeps the edit easy to review. The same pattern appears in sibling forms: board checks, convener and chairman text, LoginName, and search combo text. Those get the same treatment, along with dropping the redundant Convert.ToInt32(-1). A regression check should confirm that an empty or blank reference number still triggers generation and that saved values are unchanged.